When the main menu is hidden behind another page, such as About, it still reacts to hardware barcode scans, so a scan can trigger main-menu behaviour on a page that never asked for it. Only the page on screen should take a scan. Back on the main menu with no server configured, a scan should still be refused with the red "no connection address" toast.

As I understand it, the main menu probably starts listening to the scanner once and never stops when another page is pushed over it. A scan while About is showing then reaches the menu's handler. With no server configured, that handler tries to act and shows a red toast on top of a page that has nothing to do with scanning. The fix belongs in how pages take the scanner. The menu should stop listening when it disappears and listen again when it reappears. That seems better than a check inside the handler for whether the menu is on top, because every other page would have to repeat that check.

The test has to pin down both sides. First, open About and send a scan. Scan handling may be asynchronous, so I wait briefly before checking that the About screen has no toast. Then go back to the main menu, scan again, and expect the toast "Il n'y a aucune adresse ip de connexion". That proves the menu takes the scan again after returning, and not that it simply never listens.